The elevator lift reacts to the wrong things. Non-player objects such as an EMP passing through its trigger change whether it thinks the player is aboard, and travel seems to depend on the player staying present. The lift should follow the player alone, and this needs regression coverage.

Right now the Elevator's OnTriggerEnter2D sets present to false when any non-player collider enters. OnTriggerExit2D sets it to true when a non-player collider exits. So an EMP drifting through the lift's trigger can wipe out the real presence state or fake it. Update also does all its work only inside the present branch, so a move already under way probably stalls if present drops mid-travel. The fix in Elevator is to leave present untouched for non-player colliders and to let Update run while present or move is set. I'm not reworking the trigger logic into a collider count, because only the player's tag matters here.

In WorldTests I'll extend the existing lift scenario. The player walks to set x positions and uses the S+H input while an EMP is live, then waits until it is gone. After that, holding W or S must leave the lift at its asserted height. Stepping off and back on must still let it reach 4.75 after a wait. The test should pin both lift heights to one decimal place as asserted.